On a device whose culture uses a decimal comma, such as Spanish, the calculator misreads distance and speed, for example "12,5", and produces wrong values and a wrong arrival time. Input should parse correctly in any culture and still display in the user's format.

The page already normalises input by replacing "," with "." before calling Convert.ToDouble. That call uses the current culture, though. In es-ES the "." is a group separator, so a normalised "12.5" is probably read as a much larger number. This affects the reformatting of Distancia and Velocidad and the d/v parse in the calculation. The Distancia parse of test1 probably has the same problem. Because the text is always dot-normalised first, the consistent fix is to pass CultureInfo.InvariantCulture at each of these parses. Dropping the Replace and parsing with the current culture would be the other option, but that would no longer accept dot input the way the normalisation does now.

Display stays as it is. ToString("0.000") still formats in the current culture, so es-ES shows "40,000". The empty-field defaults of "0,000" still parse after the replace. The TimeSpan parsing of Salida and Llegada stays as it is.

A test should switch CurrentCulture to es-ES and enter a distance of "40,00", a speed of "12,5" and a departure of 090000. It should then check that the fields read "40,000" and "12,500" and that Llegada is "12:12:00".